In WeaponSystem, every missile and bullet spawn spells out its temporary origin position as a freshly built zero vector. The same expression repeats in three places, and it reads as if the origin carried some meaning. I want these spawn calls tidied so the zero origin reads plainly. Spawn positions, orientations and the left/right missile alternation must behave exactly as they do now.

Right now both branches of the MissileSwitch check instantiate HellFire at new Vector3(0, 0, 0) with Quaternion.identity. They then overwrite the transform's position and eulerAngles from MissileLeft or MissileRight. The bullet coroutine does the same with Bullet and BulletPos, then waits BulletInterval. The origin passed to Instantiate never matters, because it is replaced on the next line. Writing it as a constructor call is noise and invites a reader to wonder why the origin is there. Vector3.zero is Unity's built-in constant with the same value, so I'll use it in all three spots.

I considered a bigger tidy. Passing the muzzle position and rotation straight into Instantiate would drop the follow-up assignments. It is not equivalent, though, because the current code sets eulerAngles rather than a quaternion, and the object briefly exists at the origin before being moved. Anything that runs during spawn, such as Awake, could probably see a different position. That is a behaviour question I don't want to mix into a readability cleanup, so I'm leaving the call structure alone.

No other file needs touching. A test would just confirm that missiles still alternate sides and bullets still spawn at BulletPos with its angles.